The grid turns a cell value into display text in three separate places: when a cell is bound, when a required column is checked on a new item, and when the edit prompt is pre-filled. Each spells out the same null-to-empty rule. I want one shared definition so the three cannot drift apart, with no change in behaviour.

Right now three spots repeat `value == null ? "" : value.ToString()` or a variant of it. Row binding passes that string to `OnCellBound`. The editor seeds `Interaction.InputBox` with it for the old value. The validation loop checks `value == null || value.ToString() == ""` for columns marked `IsNotNull`. All three mean "the text the grid shows", but each is written by hand. If someone later changes how a null or a particular type is displayed, the three could silently disagree. The worst case would be validation treating a cell as filled while the grid shows it blank.

I'll add a small private static helper that returns "" for null and `ToString()` otherwise, and use it in all three places. For validation, checking the helper's result against "" is equivalent to the old null-or-empty test, so the "must be filled in" message still fires in the same cases. A value whose `ToString()` returns null would behave the same as before in every spot. A test should confirm that null and empty-string values in a not-null column still fail validation, and that null cells still bind and pre-fill as "".